Exporting the document list to Excel fails after a search by person (编制人) or by creation-date range. The export should send exactly the rows the search found, with the same Chinese column headers as an unfiltered export. The document list should also show 20 files per page instead of 15.

The method that prepares the export query adds Chinese aliases by plain string replacement on sqlstr. fileno, fname, treeid and filestate are matched with a trailing comma, so they only hit the select list. version, people and cdate are replaced wherever they occur. After a search, the where clause probably contains something like "people like ..." or a comparison on cdate. These turn into "people as 编制人 like ..." or "cdate as 创建日期 >= ...", and the database rejects the query.

I want to rename only the select-list occurrence. For version and people, a trailing comma is enough, like the other columns, assuming they sit mid-list; I'll check how the select list is built. cdate is probably the last column, so it is followed by from rather than a comma. A regex with a lookahead for optional whitespace and then a comma or "from" handles both positions and skips the where-clause uses. This relies on "from" being lowercase in the built string, which I need to check.

I'll also raise objPds.PageSize from 15 to 20.

The tests should cover two things. First, export after a people search and after a date-range search both return Excel containing the matching file. Second, a file dated outside the range is left out. The list test should check that page one shows 20 rows.